When a costing method is set, the sale cost report shows the wrong cost for flexible sets (set types 6 and 7), such as the lunch box. Their cost comes out far lower than with costing turned off, so margins look inflated. Flexible sets should cost the same under either setting, for example two lunch boxes at 11.25 each costing 22.50, on product rows, group rows and the grand total.

Today the non-default branch (CostingType other than -1) sums cost for set types 6 and 7 as std.TotalProductCost/y.TotalQty, with no multiplication by Amount. The standard cost table holds a unit cost, and y.TotalQty is the total flexible quantity sold per product, taken from DummyFlexQtyTable. So the expression yields a unit cost divided by the quantity sold, which is neither a unit cost nor a line cost. With two lunch boxes sold, that gives a fraction of 11.25 instead of 22.50. The -1 branch is a separate path, and the tests expect these figures to match it.

My plan is to keep the divide-by-TotalQty shape the query already uses and make it consistent. Once DummyFlexQtyTable is filled, and only when a costing method is set, I scale DummyTable's TotalProductCost by y.TotalQty, joined on ProductID. In the SUM I then multiply by Amount. The result is unit cost times the line amount. Products with no row in the flex table are not touched by the update. The product-level report does the same scaling on its cost table, and its percent-of-sale-price cell for flexible sets should use CostPerUnit only when a costing method is set. Tests should pin lunch box cost at 11.25 and 22.50 with CostingType=2, the grand total at 46.50 and 33.21%, and the grouped report matching.